In the trade items screen, saving only validates the animal rows that the current grid filter shows, so hidden rows can be saved without being checked. Adding a new animal while a filter hides every row also crashes. Saving should validate every animal, and adding should never throw.

The save path clears the "Errors" markers and then loops over gridAnimals.Rows, casting each ListObject to TradeExtension and checking it. When ftrAnimals has an active filter, rows that the filter hides are probably left out of that walk. All animals get saved anyway, so the ones hidden by the filter skip validation. I'll clear ftrAnimals' filters before the loop. I prefer that to walking the underlying trades list, because the errors are reported on grid rows, so the rows have to be there. A test should filter the grid down to one valid animal, leave an invalid animal hidden, save, and expect the hidden animal to be flagged.

The second problem is in ScrollToLastAddition. It indexes Rows[Count - 1] before it checks Count == 0, so with zero visible rows it throws. That happens when a filter excludes the blank TradeExtension that was just added. I'll return null early when there are no rows. The add handler then skips activating the Eartag cell and does not enter edit mode. Any other callers of ScrollToLastAddition still need a look so they can handle null too.